The shared helpers for tracing and related utilities now live in a common Prirador licensing library, and the bulk edit project should stop relying on its own copy. This file, like its neighbours, still imports the old helpers namespace and calls the old trace method, so it will not build against the shared library. The item tree is also assembled oddly: each tree builder is given the parent node, yet its result is then added to that same parent again. The project should build cleanly and the tree should show each node once, in the right place.

Right now this file imports Prirador.SharePoint.BulkEdit.Helpers and logs caught exceptions through PriradorTraceProvider.LogMessage. The trace provider now comes from Prirador.Licensing.Helpers, where the equivalent entry point is WriteLicensingTrace. So I will swap the using directive and rename the call in the catch block. The same swap is going through every other file that logs, so the whole project moves over at once and no file is left on the old API. Once every caller is moved, the old local helpers copy can probably go, but that still needs a look.

The tree building is the part that needs more thought. BuildTreeByItems, BuildTreeByCamlQuery and BuildTreeByView each take the parent node, which suggests they attach their own children to it. Yet the caller also adds whatever they return to that same parent, both at the root and in the recursive folder step inside BuildTreeByView. That probably either duplicates nodes or nests a node under itself. I prefer to let the builders own the attaching and have callers just invoke them. Keeping the Add calls and making the builders stop attaching would mean returning detached subtrees, and the recursion passes the parent node in anyway. I still need to check each builder's return type and whether anything else uses the return value; they may become void.

A test should build a tree for a plain view, for a CAML query, for a fixed item set, and for nested folders with no view. In each case every item and folder should appear exactly once, under its correct parent. It should also confirm that an exception in the item loop is still traced and does not stop the build.